In the Joystick component, the field that records which finger controls the joystick is named `touchIndex`. It actually holds a Unity finger id, not an index into the touches array. Readers can mistake it for a position in `Input.touches` and misuse it, so the field should get a name that says what it stores. Behaviour must not change.

`touchIndex` starts at -1 and is set from `touch.fingerId` when a touch begins. It is compared against `touch.fingerId` to decide which touch moves the stick. `ResetJoystick` sets it back to -1, `IsFingerDown` checks that it is not -1, and `LatchedFinger` compares it with a finger id passed in. Every use treats it as a finger id. Finger ids are not guaranteed to match positions in the touches array, so the word "index" invites a later bug where someone indexes `Input.touches` with it.

I'm renaming it to `latchedFingerId`. That matches the existing `LatchedFinger` method and the comment about latching a finger, so the naming is consistent. Because it's a private field, the rename stays inside this class. Still, I should search the project for any string-based references such as SendMessage arguments or serialized names. Only method names such as `LatchedFinger`, `ResetJoystick` or `IsFingerDown` would be affected by those, and none of them is changing. The -1 sentinel and all comparisons stay exactly as they are. No new test is needed beyond confirming that touch latching and reset behave the same as before.